Local variables in the setup system UI code use vague prefixes like `wk` and `tmp` (`wkInt`, `wkStatus`, `wkColor`, `tmpAxis`) that say nothing about what they hold. Rename them so readers can see their purpose. Behaviour must stay exactly the same.

In this UI part, the condition setter truncates a decimal with `decimal.ToInt32` into `wkInt`. It then writes it to `tblConcition.Value` as at least two upper-case hex digits. The status setter picks `wkStatus` from the enabled/disabled resource strings and `wkColor` as LawnGreen or White, then applies both to `lblStatus`. The names only say "work variable", so I am renaming them to `intValue`, `statusText` and `statusColor`. The position tuning dialog gets the same cleanup, where `tmpAxis` becomes `axisLabel` in both places it is built. This is a pure rename; I am not folding the locals away or restructuring the setters, because that would widen a change meant only for readability.

All the locals are method-scoped. I only need to make sure each new name doesn't shadow a field or property in its class, such as `status` or `Value`. The odd spelling `tblConcition` is outside this scope, so I leave it. Nothing observable changes. Any existing test of the hex formatting (10 → "0A", 300 → "12C") and of the status label text and colour should still pass unchanged.